The shop-buy test no longer matches how the item shop behaves. It still expects to buy the BP potion for 500 gold through a "ShopMgr.ItemShopBuy=1" tap, then checks gold and item 3002. The shop's first row is actually the AP potion, and it costs 10 coins. The test needs to tap that row, confirm the purchase, and check the result, so it actually guards the real purchase path.

The current test opens the shop from the menu entry and drives the purchase through a "ShopMgr.ItemShopBuy=1" tap. It then expects the server user's gold and the game's userInfo.gold to be 5000, and item 3002 to be at 4. That describes a gold-priced BP potion. The shop's first row is really the AP potion, item 3001, priced at 10 coins. The test should therefore tap the list row itself with "ShopItemListItem.onClick" and confirm with CmnBuyCheckWindow.OnBuyButton, as a player would. That is better than calling a manager method with an index, because it exercises the UI path.

After the purchase I assert that the server's coin_free is 40, that ItemNum(3001) is 6, and that GameMgr.instance.TotalCoin is 40. Checking TotalCoin rather than a gold field pins down that the game, and not only the server, reflects the spent coins. It probably covers free and paid coins together, which I should confirm. The test name and comment change from gold to coins. The check that the active scene is "Shop" stays, since the entry must open the shop and not the card exchange.